The XML helper's method for parsing raw XML text is called `Deserialize2`. The name hides how it differs from `Deserialize`, which takes a file name. Give it a name that says it parses text, so callers loading Resources assets, platform settings or server rows can tell the two apart. Behaviour must not change.

`XMLSerializer` has two entry points. `Deserialize<T>` resolves a file, logs a warning and returns default(T) when the file is missing, and otherwise reads the file and hands its contents to `Deserialize2<T>`. `Deserialize2<T>` takes an XML string and returns default(T) for empty input or input that isn't a T. The trailing "2" reads like a second version rather than a text overload, which makes it easy to pick the wrong one. I'm renaming it `DeserializeText` instead of adding a new method that forwards to the old one, because two names for the same thing would leave the confusion in place.

Every caller has to change along with it. That covers the profile-list loading in `GameController`'s initialisation, `AppConfigController`, `CurrencySystem`, `PlatformSettings`, `RemoteServiceController`, and the internal call inside `Deserialize<T>`. The comment in `RemoteServiceController` that names the method needs updating too. I'll search the whole project for any remaining references, including editor scripts. There is no logic change, so a test only needs to pin down that empty text still gives default(T) and valid XML still round-trips.